The test print always reports "Success", even when printing fails, so callers can't tell that a printer is broken or misconfigured. It should return the failure's message instead. A failed print should also release the printer, not leave it held after the error.

Right now printTestPrint catches any exception, logs e.Message, and then falls through to return "Success". So a bad connection, or a missing or non-numeric printTaskSec, looks exactly like a good print. There is a second problem. When Convert.ToInt32 throws on printTaskSec, printer.Dispose() is skipped and the printer is left held. The other print paths already return the exception message, and callers compare the result with "Success", so this method should follow the same convention.

In the catch I'll keep the log call, dispose the printer through an `as IDisposable` null-conditional call, and return e.Message. That covers the case where the printer was never assigned, and it matches the disposal pattern I'm adding elsewhere. I'm not using a finally, because the success path already disposes after the delay. The doc comment needs updating too.

A test should check two things. A bad printTaskSec must return the exception message and not "Success". The printer must be disposed when that happens.